The VIP panel has no test coverage at its boundaries. Paging right past the last VIP level, and opening the VIP and recharge panels when the player is already at the top VIP level, both need to be pinned down. We want regression tests that confirm the last page stays put and that a maxed-out player is shown as full.

The ActivityTests class already drives scripted sessions through InTown and PlayWithState, then walks the dumped screen in order with After. The VIP panel is opened from gameUI/mainUi/head/vipSp and paged with gameUI/vipPanel/page/rightBtn. Nothing yet checks what happens at the ends. I want two facts. First, clicking right fifteen times lands on VIP15 and stays there. Fourteen clicks reach the end, and the fifteenth must not wrap around or go out of range. The title, the description line with its 300000 diamond threshold and the reward tip should all read VIP15. Second, a player already at the top level should see the "VIP等级已满" state in both the VIP panel and the recharge panel, with the progress shown as full, 150000/150000.

For the first test I can reuse InTown with repeated clicks and no special state. The second needs a saved state with the top VIP level. I'll point PlayWithState at tests/Game.Tests/states/topVip.json and prepend ToTown. That file probably has to exist with the right values, so I still need to check it. Ordered After calls are enough to pin both the panel content and the order it appears in.